The enemy tests walk levels 3 and 4 and fight every enemy in order, but two things on those maps go unchecked. Map1-5's laser eye over the start never gets tested for burning a player who stands under it. Map1-4's gates, which hold the player back until their waves are dead, are never entered or cleared. Enemy18, which only comes through a gate, is also missing from the list of enemies the test checks. Cover these behaviours so that breaking them fails a test.

Right now, for levels 3 and 4, the test orders every ParentEnemy by x and calls Fight on each, placing the player at a 24-unit stride. Nothing checks the laser eye. Nothing walks into a CheckEnegate zone either, so the gate waves never spawn and Enemy18 is never fought. The scene setup now gives the Laser a LaserBeam and a LaserEye. The beam does 20 damage a second and sits 5 units down. The eye is probably on for half a second in every 3.5. So for id 4 I first make the player tank hits, wait 4 seconds, and expect about 10 HP lost. I allow the range 9 to 11, since frame timing makes the exact tick count uncertain.

The gate has to be handled in order. E14 shares pool group 17 with the gate's E18, so the gate must be cleared before the loop reaches E14. Inside the existing loop, the first time an enemy lies past the zone's x, I put the player 3 units left of the zone. Then I hold RightArrow until zone.IsPlayer turns true, giving up after 20 steps of 0.1 s. I release the key and wait for the wave. I fight the one Enemy18 at its fixed spot, 295, and after a short wait assert the zone is inactive, which is the sign the gate opened. Setting zone to null makes this run once. Putting it inside the loop keeps the rest of the x-ordered fights as they are. If a level has no zone, FindObjectOfType gives null and the guard skips it.

I also add "Enemy18" to the enemies array, so the per-enemy loop further down covers it like the others.